In the exposure scanner and the optics auto-detector, the number that each scan point reports from stable evaluation is a measured variance for that point. But the code calls it `VarianceThreshold`, the same word used for the configured limit it is compared against. Expressions like `x.VarianceThreshold <= varianceThreshold` read as comparing a threshold with itself, which makes the dirty-ring filtering hard to follow and easy to get wrong. The coarse-scan result is also named as a plural although it is a single result. The names should say what each value is, with no change in behaviour.

Today `ScanWithMultiSampling` builds a list of `(ImageMetrics Metrics, double VarianceThreshold, long ExposureTime)` entries. The `double` comes from `_exposureEvaluator.EvaluateStableAsync`, and a local called `varianceThreshold` receives it. `SelectOptimalResult` and the two other selection paths later in the class then filter with `x.VarianceThreshold <= varianceThreshold`. The right-hand side is the configured limit passed in as a parameter. The left-hand side is the per-point value the evaluator measured. Both carry the same name, so a reader cannot tell measurement from limit. The fallback that keeps every entry when none passes the filter only makes sense if you already know which is which.

The cause is only naming. The per-point value is a variance, and it becomes "dirty" only when compared against the threshold. I rename the tuple element to `Variance` everywhere it is declared: the `SelectOptimalResult` parameter type, the return type of `ScanWithMultiSampling`, and the list built inside it. I also rename the deconstructed local to `variance`. The parameter `varianceThreshold` keeps its name, because it really is the threshold. In the same pass I rename `coarseResults` to `coarseResult` in the coarse-scan method. `CoarseScanWithMultiSampling` returns one `ImageMetrics`-like object, checked for null and read for `ExposureTime`, not a collection.

I could add a comment beside each filter explaining the two operands. The code already has comments on the fallback, though, and comments drift while names do not. I could also wrap the pair in a small record type. That is more than the problem needs, and it would change the signature callers pass to `SelectOptimalResult` in a way the renamed tuple does not.

C# tuple element names are compile-time only, and tuples differing only in element names convert to each other. So a caller that still builds a `List<(ImageMetrics Metrics, double VarianceThreshold)>` would probably still compile against the new parameter type, perhaps with a name-mismatch warning. I don't want to rely on that. `OpticsAutoDetector` builds exactly such a list and deconstructs `EvaluateStableAsync` into a `varianceThreshold` local, so I rename both there too. The element names in `EvaluateStableAsync`'s own return type still need a look, so that evaluator, scanner and detector agree. Any other callers of `SelectOptimalResult` should be searched for as well.

Runtime behaviour must not move. The comparison stays `<=`. The fallback to the full list when every entry exceeds the threshold stays. Points where the evaluator returns no metrics are still skipped, so the lists can still be shorter than the scan point count or empty. The debug log line still prints the label text `varianceThreshold:` but now interpolates `variance`. The label text could be tidied separately, but changing log text might affect anyone grepping logs, so I leave it.

A test should pin down the filtering semantics through `SelectOptimalResult`. An entry whose variance equals the threshold is kept. One above it is dropped. When every entry is above the threshold, all entries come back, so a non-empty input never yields an empty selection. Passing distinct variance and threshold values keeps the test sensitive to someone accidentally swapping the operands, which is the kind of mistake the old naming invited.